The library's settings class sits in a namespace, ValsaRix.ValsaRix, that the rest of the code does not expect. Code that reads Properties.Settings.Default therefore does not resolve. The language choice, the hold-on-foreground option and the change-form-on-new option also have no user settings at all. Settings should live in the usual Properties namespace and expose these three user-scoped values, so the library and its callers build and remember these choices per user.

The generated settings class is declared in namespace ValsaRix.ValsaRix. The ValsaRix class reads Properties.Settings.Default.Language and StartOP from inside namespace ValsaRix, so the lookup fails. A nested namespace with the same name as the ValsaRix class is probably also why qualified calls like ValsaRix.ValsaRix.m_OpenLink in ElvaNex are awkward to resolve. I could point every caller at the odd namespace instead. But the callers already use the conventional Properties form, so I move the class to ValsaRix.Properties. After that, the few external calls to the library class should be written as ValsaRix.ValsaRix.m_OpenLink.

Language has no setting yet, and neither do HoldOnForeground or ChangeFormOnNew. I add all three as user-scoped settings. Language defaults to an empty string, so callers still have to handle "not chosen yet". The two booleans default to False, so existing users keep their current behaviour. The settings source and the app config probably need matching entries, otherwise the designer regenerates the file without them; that still needs a look. A test should check that Properties.Settings.Default resolves from inside namespace ValsaRix, that the three defaults are an empty string, False and False, and that each value survives a save and reload.